In the first-person animator's FixedUpdate, the local variables for input have swapped names. The one called v holds the Horizontal axis and the one called h holds the Vertical axis. A doc comment exists only to explain the mismatch. This is confusing and makes future edits easy to get wrong. Please give the variables clear names that match their axes, without changing how the character moves.

FixedUpdate reads CrossPlatformInputManager.GetAxis("Horizontal") into v and GetAxis("Vertical") into h. It then builds m_Move from h along the camera's flattened forward, or Vector3.forward when there is no trMainCamera. It adds v along the camera's right, or Vector3.right. The behaviour is correct: the Vertical axis drives forward motion and the Horizontal axis drives strafing. Only the names lie. Anyone who trusts them, for example by swapping them in the expression, would break movement. I could just swap the names to h and v. But single letters invite the same mix-up again, so I'll use horizontal and vertical, which state the axis directly.

This is a pure rename. Both branches of the trMainCamera check have to be updated consistently. Each multiplication must keep the same pairing: vertical with forward, horizontal with right. The doc comment should then describe the mapping plainly rather than apologise for the names. Nothing outside this method refers to these locals, so nothing else has to change. A test, if any, should confirm that a positive Vertical input still moves along forward and a positive Horizontal input still moves along right, in both the camera and the no-camera case.